The draw-order property on controls is spelled "Priorty" everywhere it is declared and used. The misspelling is confusing, makes the name hard to search for, and invites new mistakes. It should be spelled correctly across the codebase, with no change to layering behavior.

Every control carries a float that is added to Level / 1000 to compute the SpriteBatch layer depth. Windows and panels assign it directly, for example selectModeWin gets 0.88f here, resultWin gets 0.87f, and child windows get the parent's value plus 0.25f. The member is named Priorty. Its declaration is probably on the base control class, and it is in a file I still need to check. I want a straight rename to Priority with no compatibility alias, because keeping both names would let the typo live on.

The rename must reach the declaration and every reader and writer. That covers the Draw overrides that add offsets such as +0.05f and +0.084f, the context menu that copies its own value to each element, and the doc comment that names the property. Values and offsets stay exactly as they are. The check that matters is that a search for "Priorty" finds nothing and the project compiles. Any reflection or serialization by string name would also need a look, and I will confirm there is none.